The view-walking code that finds views for BOM export keeps the SolidWorks views array in a variable called `vArr1`. That name says nothing about what the variable holds, and the variable holds two different things over its life. This makes the method hard to follow when debugging exports. Please give it a name that states its role. Export behaviour must stay exactly the same.

The method first loads `SwDrawing.GetViews()` into `vArr1` as an array of per-sheet arrays. It walks those with `Cast<object[]>()` until an inner array's first `View` has a name matching `sheet.GetName()` under case-insensitive comparison. It then overwrites `vArr1` with that inner array. After that point, index 0 is taken as the sheet view `swDrawV`, and the loop from `j = 1` reads the model views. The comments already describe this swap, but the opaque name `vArr1` makes the code hard to follow, since nothing in the name tells the reader which meaning is live.

I'll rename it `sheetViews` everywhere: the declaration, the `foreach` source, the reassignment, the null and length check, the `swDrawV` read, and the `for` bound and indexing. I'll also update the comment that names it. I considered splitting the variable into two, one for all sheets and one for the current sheet, but that would change flow around the fallback case. If no sheet matches, the variable still holds the outer array and later code uses it as is. A pure rename keeps that fallback exactly as it is. No other files change. Nothing new needs testing, though existing export runs should produce the same BOM output.